A feature key that the SDK's resolver reports as available still counts as not found, because the resolver calls a hit Available while the lookup result tests for Found. Every hit should count as found, whichever of the two names the code uses.

Today FeatureKeyAvailability gives Found and Available two different values, 1 and 2. The SDK's resolver reports a hit as Available, and FeatureKeyLookup's Found tests for the Found value, so a real hit never comes back as found. I could change the resolver to return Found, or make the lookup accept both values. Either way the enum still has two names for one idea, and the next caller could split them again. I would rather give Available the value 1 and make Found an alias of it, with a summary comment saying why. Then both names are the same value and neither side has to change.

This shifts Unavailable through NotFound down by one, to 2 through 6. Any stored or serialized integer for these members will read differently, so persisted values and wire formats still need a look. Because 1 now has two names, ToString and Enum.GetName on it are probably ambiguous. A test should build a lookup through the non-public constructor and check that Available with key material counts as found, while Pending and NotFound do not.